On the question-management form, pressing Edit when the chosen subject has no questions, or when none is selected, goes ahead with a nonexistent question instead of telling the user. After the list reloads, nothing is selected. Question ids above the 16-bit range also fail to convert. Edit should refuse with a clear message when there is nothing to edit, and the list should keep the user's place after a reload.

Right now, after the reload routine fills lbQuestions from the data rows, it closes the connection and leaves the selection empty. That means TrackIndex, which the selection handler sets to the chosen row, is never applied again. The same handler converts r1[0] with ToInt16, so any id larger than a short throws. That throw lands in the catch. I'll switch to ToInt32 and, at the end of the reload, set SelectedIndex back to TrackIndex so the previous row stays highlighted. If TrackIndex is past the new item count after a delete, that assignment probably needs checking.

For btnEdit_Click, I'll return early with an "Edit Error" message box when tableName is set and SelectedIndex is -1, so an empty subject is reported before the radio-button visibility logic runs. When tableName is null, the method continues as it does today. A test should cover editing with an empty subject, a reload that keeps the selection, and an id above 32767.